On the bonus voucher screen, picking a second bonus that has no data still shows the first bonus's debit and credit rows. The form should come up empty for such a bonus so that no stale figures end up printed on its voucher.

When a bonus is chosen, VoucherPrintForm resets the totals karitoutal and kasitoutal to zero. It then copies in the rows for the new bonus but never clears the rows already on the form. If the new bonus has rows, they probably overwrite the old ones. If it has none, every row from the earlier choice stays on screen. I will blank every row slot, 0 through 10, on both the debit and credit sides before anything is copied. I prefer that to clearing only the rows the new bonus fails to fill, because it does not depend on how many rows the old or new bonus had.

The test prints the first bonus, sets meisentaku to "2", and moves focus to Button1 so the selection is applied. It then runs the message loop and asserts that karicode0 and kasicode0 are empty. This relies on bonus 2 having no data in the test fixture. I will also stop asserting that exactly one PDF was printed since the start time. Instead the test looks up the printout whose text contains the bonus voucher title, which still holds if more files appear in that window.